After one client's session ends, because of a failed or bad call, the RPC server still accepts later clients but closes their connections without reading any of their calls. Each newly accepted client should get a fresh session, so that one client's failure cannot keep every later client from being served.

The accept loop sets `receiving` to true once, before the loop. Inside, `receiving` gates reading headers with `internalGet(functionHeader, 8)`. When a session sets it false, nothing ever sets it back. Each later `transport.ServerAccept()` therefore goes straight past the inner loop, and that client is dropped unserved. The fix is to set `receiving` to true at the top of each accepted client's turn. That makes false mean only "end this client's session". I am keeping the flag where it is declared, not restructuring, since only the reset is missing.

There is one edge case. A session that ends early may leave bytes of its last call unread. The next client would then start parsing from stale data, so I also call `clearInput()` right after accepting. I should probably check that `clearInput` only throws away what is buffered and does not block. The test should make the first client's call fail, then connect a fresh client and check that its `Echo` succeeds instead of hanging or returning false.